In the package popup of the main menu, switching tabs quickly can leave an earlier tab's list showing. If I open the cue tab and move to the table tab before the cue list has loaded, the cue list appears anyway when its reply comes in, next to the table list. Only the tab I chose last should be visible, and its items should still be usable.

Choosing a tab calls CloseAllPanel to hide every scroll view, then asks the server for that tab's items. Each tab has its own reply callback, such as OnGetPackageCueComplete or OnGetPackageTableComplete, which on code 0 fills its list and probably shows its scroll view. Nothing checks whether the tab is still the chosen one, so a reply for a tab already left shows that tab's view again. In Panel_Pop_Package I will remember the last chosen tab index and have each callback return at once if its tab is no longer chosen. The ranking panel needs a request counter because the tabs of each kind of request share one callback. Here every tab has its own callback, so comparing the stored index is enough. Choosing the same tab twice lets both replies through, which should be harmless.

In ShopTests I will click tab 0 and then tab 1 with no wait between them, wait 0.5, and assert that scrollRect_panel[0] is inactive and scrollRect_panel[1] is active. Then I will use table item #2 and check the table itemid as before. ScrollRect needs a using for UnityEngine.UI.